The class that serves as the page-extension body combiner is called ObjectTranslator. It only combines the folded property, layout, actions, views and analysis-views results of a page extension, and it is handed out as PageExtensionBody. That name tells a reader nothing about its purpose, and it sits next to a companion step class already named PageExtensionCombinerStep. Other combiners in the same partial class are being renamed after the object kind they handle. This one should get a name that says it combines page-extension bodies, so people reading the translation wiring can tell at a glance which object kind each piece belongs to.

Today ObjectTranslator is a stateless, serializable FSharpFunc over five arguments. It takes the step list, the folded properties, and the optional folded layout, actions and views. Its result is a curried function that waits for the analysis-views result and then the code-block result, and that function finally yields an ImmutableList of SyntaxNode. Its single shared Instance is what the translation table assigns to PageExtensionBody. The second stage, PageExtensionCombinerStep, keeps a back reference to it in a field called Translator and takes it as its first constructor parameter. So the pairing already exists in the code, and only the first-stage name fails to show it.

The problem is naming, not behaviour. "ObjectTranslator" sounds like something that translates whole objects, but this class only combines the body parts of a page extension. The real object-level work happens in a separate translator, the ObjectEdgesFactory wired up as PageExtension. The sibling renames point the same way: PageCombinerFactory becomes ReportCombiner, its step class becomes ReportCombinerStep, and the report-extension pair becomes ReportExtensionCombiner and ReportExtensionCombinerStep. The naming rule is a kind-named first stage plus a matching "Step" class for the second stage.

That rule settles the new name: PageExtensionCombiner, matching PageExtensionCombinerStep. I could instead rename the step class or merge the two stages, but that would break the pattern the other combiners follow and change structure for no gain. I'm leaving the Translator field name and the translator constructor parameter alone. The field type changes, but its role as the parent reference is still accurate, and renaming it would touch more code than this task needs. I'm also not changing the generic signature, the Instance singleton, the DebuggerNonUserCode constructor or the Serializable attribute.

The name PageExtensionCombiner was previously used for the report-extension step class elsewhere. That class is being renamed to ReportExtensionCombinerStep in the same sweep, so the two renames have to go together or the partial class will hold two types with the same name. The wiring site also has to change: PageExtensionBody must point at PageExtensionCombiner.Instance. Any remaining references to ObjectTranslator across the partial class probably exist too, and I still need to search for them. Because the class is marked Serializable, persisted serialized instances would not survive a type rename. That probably does not matter for a closure like this, but it is worth a check.

No behaviour changes, so a test only needs to pin down that nothing moved. Translating a page extension should still produce the same nodes and edges as before, using the combiner's shared instance, and the project should build with no leftover references to the old name.